Under Mono, after adding a new book with the navigator and saving it, each bound grid shows an extra blank row for that book. Saving two new books leaves the grids with more rows than the list really holds. The grids should show exactly the rows in the list.

Right now the ListChanged handler on LibriBindingSource and PerdoruesBindingSource does one thing. On ItemAdded it moves Position to e.NewIndex, because Mono's navigator add button leaves the position on the row before. The trouble is that Mono raises ItemAdded a second time when the new row is committed. The handler then moves the position again for no reason, and each bound grid reacts to that second event by adding another blank row. So LibriDataGridView and DataGridView1 drift away from the source count.

I can tell the two events apart by checking whether the DataRowView at e.NewIndex is still IsNew. If it is, I keep the old behaviour and set Position. If it is not, I call ResetBindings(False) so the grids rebuild from the list. I defer that call with BeginInvoke rather than calling it inline, because resetting from inside the event the grids are still handling would probably be undone or clash with them.

The test should add and save two books, pump messages, and assert that the source count and both grid row counts match.